Several game scripts use throwaway local names like `go`, `b`, `s` and `tt` for things that have clear meanings, such as the guide root, a bomb icon, or a saved time. Readers have to work out what each one holds. The locals should have descriptive names, with behaviour left unchanged.

In `OnGuide`, the Transform found by `FindChild("Guide")` under the main camera is stored in a local called `go`. That name suggests a GameObject, but the value is a Transform, and it is the root from which the code walks five `GetChild(0)` levels down to reach the Image. I am renaming it to `guideRoot` so the chain reads as descending from the guide root. Everything else stays as it is: the sprite assignment, `SetNativeSize`, and the depth-dependent chain with its comment. I am not rewriting the brittle hierarchy walk into a named lookup, because that would change behaviour and belongs in separate work.

The same kind of rename applies to other scripts: `b` becomes `icon` in `Dec_Bomb_Bar`, `s` and `b` become `text` and `parts` in the aim time parsing, and `tt` becomes `savedTime`. Every use of each local has to be updated together so nothing is left dangling. Since this is purely a rename, the check is a clean compile plus unchanged guide, bomb bar and dynamite time behaviour in play.